If the Slash N' Howl weapon is taken away in the middle of a dash, the player can stay invincible for good. Removing the weapon mid-dash should leave the player mortal. Giving the weapon back should let it dash, with its normal invincibility, again.

Right now the dash attack calls IncrementInvincibilityCounter on GameplayManager. It relies on Co_StopInvulnerabilityAfterDelay to call DecrementInvincibilityCounter after the delay. When the weapon is disabled mid-dash, that coroutine dies with the component and the decrement never happens. The counter stays raised and the player is invincible from then on. OnDestroy only stops the dash attack and does not balance the counter. I'll track how many increments are still owed in a small counter. I'll add an OnDisable that stops any active dash, clears _isAttacking and pays back every owed decrement. OnDestroy will do the same, except for clearing _isAttacking. The delayed coroutine will then skip its decrement when nothing is owed, so a later re-enable cannot decrement twice.

The test will spawn an enemy, strip all weapons and level Slash N' Howl to 1. It will step frames until the player is invincible, then disable a random active weapon, which should be the only one. After waiting, the player must no longer be invincible. After the weapon is re-enabled, the player must become invincible again within the frame budget.